When Calbenex first starts against a fresh database, it ignores any server database left by an earlier Duplicati-based install under the user's application-data folder. Settings such as the user email and the maximum upload speed are lost, and the user has to re-enter them. On its first start, Calbenex should pick up that older server database, carry its server settings into the new database, and take the old file out of the application-data location so the import does not run again. Existing users then keep their configuration after upgrading.

Today a back end that runs migrations on an empty database simply starts fresh. Nothing looks for a "Duplicati-server.sqlite" in the potential application-data locations that Duplicati.Library.Utility's Paths.PotentialLocations reports. The startup and migration path, which lives in files I still need to go through, has to check for that legacy file on first start, bring its server settings into the new database, and remove the legacy file so later starts don't import twice. I'd rather reuse the existing schema and settings manager than copy rows by hand. The older file is a server database of the same kind, so reading it through the same migration and settings path should keep the imported values consistent with IServerSettingsManager.

The edge cases matter. A missing legacy file must not break a fresh start. The import should only happen when the new database is first created, not on every launch. The legacy file should no longer exist afterwards. Because every back end looks in the application-data folder, ordinary tests could pick up a stray legacy file, or race with one another, if that folder points at a shared real location.

The test should pin down that behaviour end to end. It redirects XDG_CONFIG_HOME to a unique temp directory and restores it in a finally block. It builds an older back end, stores "user-email" and "max-upload-speed" through IServerSettingsManager, closes the SqliteConnection, and moves its database file to the first potential location under the legacy name. Then a new TestBackEnd is migrated, and the test checks that both settings come back and the legacy file is gone. Since it changes a process-wide environment variable, it goes in its own collection with parallelization disabled.